In the node details view, the caption labels (ID, Name, Typ) and their value labels (node ID, node name, type name) are one pixel too short for the text they hold. Characters with descenders or other low-lying parts can be cut off, and the ellipsis rendering on the value labels can look wrong. The labels should be tall enough to show a full line of text cleanly. The port details view has the same layout and the same problem, so both views should look consistent once fixed.

In this view the three caption labels and three value labels all have a fixed height of 13: lblIdCaption, lblNameCaption, lblTypCaption, lblNodeID, lblNodeName and lblTypName. At the current font a 13-pixel height is probably just under one line of text, so the bottom row of pixels gets clipped. The value labels use AutoEllipsis, which means the text is measured against the label bounds, and a too-small height makes that clipping easy to see. The widths, locations, margins and tab indexes are all fine. Only the height needs to change.

I'm going to raise each of these six heights from 13 to 14 and leave everything else alone. I could switch the labels to AutoSize, but that would break AutoEllipsis on the value labels, because they need a fixed width to trim long node names and IDs. Changing the font or moving the rows would be a bigger change than this bug needs. The rows for ID and Name sit at 37 and 52, 15 pixels apart, so a height of 14 still fits without overlap. Typ sits lower at 131, so it has room either way.

The port details view uses the same caption-and-value layout. It has to get the same change from 13 to 14 on its ID, Name, Status, Stream and Datentyp captions and on its value labels, so the two views stay consistent. Other views may have labels with the same height of 13 and probably deserve a look. There is no sensible automated test for a pixel size. The check is visual: open a node with a long name and with text that has descenders, and confirm that nothing is clipped vertically and that the ellipsis still shows on the right.